Small chromatogram cells in the flow view keep showing stale bitmaps. If I change the UI zoom or toggle display options such as axes, axis titles, peak fills, integration, peak labels, label-overlap avoidance, expected-RT line, RT window, flow layout or one-line titles, small cells (under 40 px tall) are not redrawn. They should refresh whenever any of those settings change, the same as larger cells do.

Right now the scheduler has an early return for cells with height under 40. If the cache already holds a bitmap for the item that was marked SmallCell, with the current _providerStamp and a RasterScale matching the rounded scale, it returns and never re-renders, "whatever its other options." That is the cause: the cached key already records UiZoom and the display flags, but this shortcut ignores them. So any display change leaves small cells frozen with the old look.

I'll keep the shortcut, since its purpose is to stop re-rendering small cells just because their size changes. But I'll make it also compare the stored key's UiZoom, rounded the same way as raster scale with a fallback of 1 when o.UiZoom isn't positive, and compare each display flag against the current options. A full key equality check probably isn't right, because the key likely includes size, and that would undo the point of the shortcut. A test should render a small cell, toggle one option (for example ShowPeakLabels) or change zoom, and check it is rescheduled. It should also check that a size-only change is still skipped.